FieldDefaults_GetByTablename returns a plain List(Of cFieldDefault), so callers lose the collection type they get from FieldDefaults itself. It should return the same kind of collection, filtered to the given table name and still sorted by DisplayOrder, so callers can keep using the collection's own members.

Today FieldDefaults_GetByTablename filters FieldDefaults by table name, compared case-insensitively, orders the result by DisplayOrder, and materialises it with ToList. The result is a generic List(Of cFieldDefault). Anything that expects a cFieldDefaults, such as lookups or other collection members, cannot take it. I want the return type to be cFieldDefaults. The collection already offers a Subset(Of T) helper that builds a typed collection from a sequence, so I pass the ordered query into it. That is better than writing a loop that adds items to a new cFieldDefaults. I still need to check that Subset keeps the order of the sequence it receives. If it re-sorts, the DisplayOrder ordering is lost.

The return type changes, so every caller needs a look. Code that relies on List-only members, or that assigns the result to a List variable, will probably break. A test should check that only the given table name matches, in any letter case, that the items come back in DisplayOrder, and that the result really is a cFieldDefaults. It should also cover an unknown table name, which should give an empty collection, not Nothing.